The array overload of GetPropertyInfo in the designer code names its local result array activityPropertyItem, though it holds plain designer action property items and has nothing to do with activities. The name misleads readers and should describe what the array actually contains.

GetPropertyInfo(string[] propertyName) builds an array the same length as the input and fills each slot by calling the single-name overload. It returns that array, so order follows the given names and an empty input gives an empty array, as the comment says. The local is called activityPropertyItem. That is singular and talks about "activity", which is unclear here, so a reader may think the method handles something activity-specific. This is a naming problem only, and behaviour is fine.

I'll rename the local to propertyItems, plural, to match the type DesignerActionPropertyItem[]. It is the narrowest fix. Renaming the method or its parameter would touch callers, and the parameter name propertyName is public surface, so I leave it alone. The local is private to the method, so nothing else changes. No new test is needed.